Map buttons for special stages can throw an index-out-of-range error when the button's Index is beyond the number of entries in MapManager's special map list. Buttons without a matching special map should still show their stage sprite and not crash.

Both branches of the refresh logic in TanMapButton do the same two things. They set uiMainSprite.spriteName from strStageSpriteFormat using Index, then read MapManager.Instance.m_SpecialMaps[Index] to compare LimitCount against PlayCount and pick grey or, in the second branch, normal states. Nothing checks that Index is within m_SpecialMaps.Count. So a button placed for a stage that has no special-map entry, probably because the data loaded fewer entries than there are buttons, throws before its state is set.

I will put a bounds check right after the sprite name is assigned in each branch and return early when Index >= m_SpecialMaps.Count. That way the stage art still appears, and the code that reads play counts is simply skipped. I chose not to clamp Index or pad the list, since either would show wrong remaining-play data. A test should cover a button whose Index equals the list count: it keeps its sprite and raises no exception.